Several test classes each carry their own private-member reflection helpers. MasterSettingsTests has one Call that always passes (o, EventArgs.Empty). The mail tests keep Get/Set/Call inside LocalMail. This file has yet another pair. They behave slightly differently and drift apart. The test project should have one consistent way to reach private fields and handlers.

In this file, Call looks up a non-public instance method and invokes it with the given args. It unwraps TargetInvocationException, so a test sees the real exception. Field<T> reads a non-public instance field. MasterSettingsTests has its own Flags constant and a Call with a fixed argument list. That Call does not unwrap, so failures surface as TargetInvocationException. The mail tests use LocalMail for reflection, mixed in with mailbox plumbing. I'm putting one public static Reflect class next to the other shared test helpers. It has Get, Field<T>, Set and the unwrapping Call.

This file then uses `using static Tests.Reflect`. Its local helpers go, along with the System.Reflection import. Call sites stay as they are because the signatures match. MasterSettingsTests must now pass dlg/menu and EventArgs.Empty explicitly. The mail tests switch from LocalMail.* to Reflect.*, and LocalMail loses its reflection part. One thing to check: no class can still define its own Field or Call, or its unqualified calls silently bind to that local method instead of Reflect's. The existing tests exercising these handlers should pass unchanged. That pins down that exceptions from handlers still surface unwrapped.